The import wizards list a workbook's sheets through the OleDb Jet/ACE Excel providers, which must be installed on the machine. Without them, the sheet combo cannot be filled. Sheet listing for .xls and .xlsx should work without those providers and keep the "name$" names the wizards expect.

Today the LPN settings wizard opens an OleDbConnection from a connection string. That string picks either the ACE or the Jet provider depending on the file. The form then calls GetOleDbSchemaTable with a "TABLE" restriction and adds each TABLE_NAME to CmbSheet. The same pattern is copied into the replenish, relocate, transfer and item-pricing wizards. So every wizard depends on an installed OleDb Excel provider. I'll move sheet listing into a shared ExcelDataReader helper that returns a DataTable with a TABLE_NAME column and a trailing "$" on each name. That keeps the existing loops and checks like "TemplateItems$" working unchanged.

The Using now wraps the returned DataTable instead of a connection. Errors from an unreadable workbook still throw inside the Try, so the existing Catch still shows them. The connection-string building above this code is probably dead after the change; that still needs a look. I want a test that pins down the "$" suffix and the sheet order, for both .xls and .xlsx files.